The test that drops a 0.5-radius sphere onto the ground and checks where it comes to rest is costly and hard to trust. It should leave the physics test suite, so the suite stays lean and its failures point at real regressions.

The test loads the engine and ground and drops a sphere from y = 2. After 0.3 s it checks that the sphere is between 0.6 and 1.8. After another 3 s it checks the resting height twice: once with Assert.Equal at one decimal of precision, and again with a narrow InRange of 0.47 to 0.51. The two final asserts overlap, and the range is the stricter one. The mid-fall window depends on how much simulated time 0.3 s really gives. So the test runs more than three seconds of simulation to pin a number that tells little about contact handling. I could loosen the bounds or keep only one assert, but that still pays the same runtime. I'd rather drop the test and let friction and sleep tests carry the contact checks.

Nothing else in this file depends on the test. The Body helper stays, because IdleBodyFallsAsleepAndForceWakesIt still uses it. Scenes.SpherePrefab may have no callers left, which still needs a look. The remaining tests should compile and pass unchanged.